The derived fee-editing commands (insert, delete and the other tree-list operations) are written against members the generic fee action base class does not offer. They expect a fee document, a way to find the fee view to work on from the workspace, and a name for their history entry. They need those members so they build and record undoable history under the command's name.

The generic base action already returns `this.View` through one property, but the fee commands refer to it as `Doc`. They also name their history entries with `ExecuteCmd`, which they now pass straight to `ElementHistoryMementoGroup`. I want to add these as thin aliases over what already exists: `Doc` returns `View` and `ExecuteCmd` returns `CmdName`. That beats renaming members, which other callers probably still use. For finding the view, I add `GetFirstDocumentAsT(workspace)`. If the action has no view and the workspace's `ActiveExpansionView` is a `T`, it adopts that view as its own. It then returns `View`, which may be null.

Edge cases: a view that is already set is kept, even if the workspace shows a different one. A null workspace, or an active view that is not a `T`, leaves `View` null. `CmdName` may be empty. `TreeListOperationAction` falls back to the operation's kind, but the direct `ElementHistoryMementoGroup` calls do not, so that path is worth checking. Tests should pin down each of these cases.